The stage carousel has two problems. Its static `Ins` can point at a stray instance that lives outside any GameObject instead of the scene's carousel. Scrolling back also breaks: `StageScrollDown` refuses to move back from the coming-soon page, yet on the first page it does not stop. Scrolling back should work from every page except the first, and `Ins` should always mean the scene's carousel.

Right now `Ins` is reset in the constructor and also given a field initializer that calls `new StageScrollManager()`. So whichever object was built last wins, and that can be the one built by the initializer, which sits outside any GameObject. Unity runs MonoBehaviour constructors on its own schedule, so the constructor is the wrong place to do this. I'll remove both the constructor and the initializer and set `Ins = this` at the top of `Awake`, before `InitializeStage`. That means `Ins` stays null until a carousel has woken. Callers that read it earlier probably need a look.

`StageScrollDown` copied the guard from `StageScrollUp`, `_currentPage >= StageInformList.Count`. That blocks stepping back from the coming-soon page and lets page 0 go further back. The right limit for moving back is the first page, so the check becomes `_currentPage <= 0`. A test should pin down three things. Scrolling down from the coming-soon page moves back one page. Scrolling down on page 0 does nothing. `Ins` is the scene instance once `Awake` has run.